Under Mono, printed receipts, vouchers and lists come out about 100/72 too large. Much of an A4 layout falls off an A4 sheet, so the tests have to print on A3 to capture it. Mono printouts should match Windows at the right size, and previews should stay as they are.

Every PrintPage handler in these forms draws in the default page unit, hundredths of an inch. Examples are the receipts that put the second copy 560 units below the first, and the gift voucher and house rent forms. Mono's printer graphics read those coordinates as points, so everything grows by 100/72 and only the left 72% of an A4 layout fits on A4. The tests currently work around this by switching the paper to A3 before printing. That hides the problem rather than fixing it.

I'd rather not rescale every coordinate in every handler. Instead I'll add one shared helper in conset and call it at the top of each handler. When Mono.Runtime exists and the PrintController is not a preview, the helper sets PageUnit to Point and scales by 0.72, which maps hundredths back onto the page. Previews and Windows are left untouched. Every handler needs the call, including empty ones like FrmBurialEntry's. The A3 workaround in the tests goes away. The tests should then pin down that a receipt printed to PDF on the default paper comes out complete.